The selection tool reaches the main window's scene view through a member with a short, meaningless name, and it does so in many places: picking, brush strokes, hole filling, selection by id, and adding and removing the view's default widgets when the tool opens and closes. Anyone reading this code has no idea what that member is. The scene view should be reachable under a clear, descriptive name everywhere it is used, so the selection code is easier to follow and maintain. Selection behaviour must stay exactly the same.

Right now every place in SelectionTool that touches the viewport selection goes through AppStartup.GetMainWindow().lza. From there it uses scaleLayer to test ContainsObject and Clear when keep-selection is on and the picked object already has selected items. It also calls GetTriangles for connected collection and for the reference list, FindByIds for id-based picks, TryAdd and AddItems during brush strokes, and Contains in the neighbour-fill pass. Enter calls lza.AddDefaultWidgets and Exit calls lza.RemoveDefaultWidgets. The name lza tells a reader nothing about what the member is.

The main window's scene view member is getting the descriptive name SceneView, and other callers move with it. GroupedItemsPage, PointSelectionTool, ParameterPage and PickCommand all switch from lza to SceneView. In those files, opaque inner members such as ghm and gmf are also renamed, to scaleLayer and RegisterPluginTypes. Once the old member name is gone, every lza reference in this file would stop compiling, so this file has to follow. Here the inner names are already readable: scaleLayer, AddDefaultWidgets and RemoveDefaultWidgets stay as they are. Only the outer accessor changes.

I am keeping this a straight substitution. I could cache the scene view or its scaleLayer in a local, or add a small helper property on the tool. The fill loop calls scaleLayer.Contains three times per item, and the keep-selection check repeats the full chain, so there is some temptation. But a rename should be easy to review as a rename. Pulling values into locals also changes when the main window and layer are resolved. That is probably harmless, but it is not something I want to slip into a naming change. Tidying those repeated calls can be its own step.

There are no new edge cases because behaviour does not change. What matters is catching every site. That covers the keep-selection clear in the pick path and again in the non-overlay brush path, and the three Contains checks in the neighbour collection. It also covers the Contains(adjacent, owner.Id) check later in the fill, the AddItems calls for hits and for filled triangles, and all three FindByIds call sites that run when the overlay is visible. The brush comment about TryAdd only accepting new triangles still holds, and the ToList copy for SetReferenceItems must stay in place. If it were dropped, brush additions would mutate the reference list that FindByIds compares against.

Beyond this file, I still need to search the whole project for any remaining use of lza and of the old inner names, since more files change than the ones I have looked at. The Enter/Exit pairing also needs a check. Hover is disabled and the default widgets are added on Enter, and on Exit hover is re-enabled and the widgets are removed. Both halves have to point at the same member, or the select-mode bar could be left on screen.

For testing, the first bar is a clean build with no references to the old name. After that I would pin behaviour. With keep-selection on, picking an object that already has selected items should clear the selection before adding the new pick. A brush sweep over the same area twice should add no duplicate triangles to the stroke list. A selection confirmed by id with the overlay visible should still be found and executed as one undo step. Opening and closing the tool should show and hide the default widgets and restore hover.